When the data manager loads saved options in Start, it works out the option file path separately for the existence check and again for the read. The path should be resolved once and reused, so both steps always refer to the same file.

Right now Start calls this.optionFile() twice in one expression: once for File.Exists and once for File.ReadAllLines. If optionFile does any work, or could return different results between calls, the check and the read might not match. It is also harder to read. I'll store the result in a local path variable and use it for both. The fallback array of "1", "1", "0" stays as it is. The three SendMessage calls for setBgm, setSound and setBlind are unchanged too.

I'm keeping the exists-then-read pattern rather than switching to a try/catch around the read. That would change behaviour for unreadable files, which this change shouldn't touch. Nothing else should need updating. optionFile is virtual-free here, but whether subclasses rely on it being called twice still needs a quick look. A test should confirm that a missing file yields defaults 1, 1, 0, and that an existing file's first three lines are parsed and sent.